On the game results screen, a disconnected player's character is drawn with the UI icon look, so it reads like any other portrait. Disconnected players should instead appear with the static-noise look, so it is obvious at a glance that they dropped out.

In the results screen, each player's result bar gets its character through comp.SetCharacter. When resultPlayer.disconnected is set, the current code passes CharacterVariant.UI_ICON in place of the player's chosen variant, and the comment above says so. The UI icon is a generic-looking portrait, so a dropped player does not stand out. I want the static-noise look instead. That probably means the CharacterVariant enum needs a STATIC_ALT entry, plus whatever asset or sprite lookup maps variants to visuals. That part still needs a look in the character and skin code, and other places that read CharacterVariant may need to handle the new value.

The fix itself is small: swap the fallback variant and update the comment to match. The condition stays exactly as it is, so connected players still show resultPlayer.variant. A test should set up a disconnected player and check that the character comes out as STATIC_ALT, and check that a connected player keeps their own variant.